The packet-receiving view's coroutine and its counter have names that say nothing about what they do. The coroutine is called "DoSomething" and the index into the packet lines is "numbercheck1". Sibling scripts have the same problem, with names like "TaskOnClick11", "temp", "ppp" and "trriger". This makes the scripts hard to read and maintain. The names should say what each thing does. Behaviour must stay exactly as it is: the same packet lines on the same one-second rhythm, the same wrap after ten, and the same reset on click.

Right now Start launches a coroutine by the string name "DoSomething". That coroutine loops forever. Each pass appends text[numbercheck1] to test1, waits one second, and increments the index. When the index reaches 10, it goes back to 0 and the display resets to the red "Sniffer Computer" header. TaskOnClick zeroes the index, resets the header, and then stops and restarts the coroutine by that same string. Nothing here is broken. The problem is that the names hide the intent. numbercheck1 is really the position of the next packet line, and the coroutine is the receive loop.

I'll rename the coroutine to Receive and numbercheck1 to packet_index, and update the comments that mention them. The StartCoroutine and StopCoroutine calls look the coroutine up by a string, so the compiler won't catch a mismatch. Every literal "DoSomething" has to become "Receive", in Start and in both calls in TaskOnClick. If the one in the stop call is missed, the stop call quietly does nothing and a second copy of the loop keeps running. I could switch to holding a Coroutine reference instead, but that changes structure, and this work is meant to be a pure rename.

numbercheck2 looks unused here, but it probably deserves a separate look, not removal in this rename. The sibling scripts get the same kind of rename for their coroutines and temporaries; they pass the enumerator or method directly, so the compiler checks those. The check afterwards is simple. On start, packet 1 should appear immediately. After ten packets the header should return. Clicking should restart at packet 1 with only one loop running.